The filter method that processes a frame in place is misspelled "AppyInPlace" on the base filter class and in every filter that overrides it. Rename it to ApplyInPlace everywhere, including comments, so the API reads correctly and is easy to search for and call.

Every filter overrides a virtual method spelled AppyInPlace. The base class declares two of them, one taking BitmapData and one taking a System.Drawing.Bitmap, and each filter overrides the BitmapData form. In this filter the override first checks the bypass checkbox and returns early when it is checked. A slider comment also mentions the misspelled name. The typo is in the public contract, so fixing it in one place alone would break the build: an override has to match a base method by name. I therefore rename both base overloads and every override at once, and I leave the bodies alone, bypass checks included.

I also have to update every caller, probably the filter pipeline or host code that runs each filter on a frame, and I still need to look for those call sites. Comments that name the method get updated as well, such as the note on the slider's -1 to 1 range here. There is no behavior to test. A clean build that leaves no remaining references to AppyInPlace is the real check, plus making sure frames still pass through each filter as before.